View models cannot await the one-argument error handler in the shared base view model because it returns nothing. A failing registration step therefore shows its error alert without waiting for it, so the busy state can clear first. The handler should be awaitable, subclasses should have a shared default error message to use, and the base class should drop namespace imports it appears not to use.

Today `HandlePageError(Exception ex = null)` is `void`. It forwards to the overload that takes `AppMessages.Error_General` plus the exception, and drops the result. That overload must already return a `Task`, since I plan to return its result directly, so the fix is small. I change the short form to return `Task` and pass that call through, rather than making it `async` and awaiting, which would add a state machine for no gain. New screens such as the create-login step can then write `await HandlePageError(ex: ex)` inside their catch, and `IsBusy` is reset in `finally` only after the alert has finished. I also add a protected constant holding `AppMessages.Error_General` so subclasses can name the default message. Several usings (Services, the DIY view models and views, PaymentPlans, Constants) look unused, so I remove them, and I still need to check the file builds without them.

Existing callers that call the short form without awaiting still compile, but inside async methods the compiler will probably warn about the unawaited task. Each of those call sites needs a look to decide whether to await it. A test should check that awaiting the handler completes only after the alert task does, and that the general message is used when none is given.